The main window's file-list item type and its members have opaque names (ConsumerFilterExpression, ConcatProccesor, LogoutProccesor, _Global, m_Advisor, m_Proc, and similar). That makes conversion, list saving and restore code hard to read and review. The type and its members should be renamed to say what they hold and do, with no change in behaviour.

PopSingleton takes a list item and passes its full path, archive, duplicate index and raw size to the lower-level overload. Right now those come from ConcatProccesor(), Archive, LogoutProccesor() and _Global. Nothing in those names says what they return, and the same opaque accessors show up in the file-list INI writer (Path, Root, Archive index, Size, MSG.MessageDeliveryTime) and in the restore path that sets the root offset and temp flag. I'm renaming the type to FileListItem and its members to GetFullpath, GetDuplicateIndex, fileSize, GetRootLength/SetRootLength, isTemporary, mailDeliveryTime, docType and status.

This is purely a rename. Argument order and semantics in PopSingleton stay exactly as they are. Every caller and every reference to the old type has to move with it: the foreach loops over fileItems, the Status enum uses, and the constructors. Adding aliases instead would just keep both vocabularies alive. Some other files may still use the old names, so a full build should catch any stragglers.

For tests, I'd pin down two things. First, a save-then-load round trip of the file list should give identical INI keys and values. Second, PopSingleton should still receive the same path, archive index and size for both a plain file and an archive entry.